Every UserDefinedDescriptiveDetail takes its field number from a static counter that is never reset, so only the first instance in the process gets 3 and later ones get 4, 5 and so on. Record output then varies with creation order. Every detail should carry field number 3.

The constructor assigns FieldNumber from _fldNum and post-increments it. _fldNum is static, so the value is shared across every instance for the life of the process and climbs with each construction. The record has only one field type element (Type 2), so the field number should be fixed. Right now it silently depends on how many details were built before, for example across several packages or test runs in one process.

I'm dropping the increment so each instance reads _fldNum as is. I'd like to make the field const or readonly, but I still need to check where it is declared and whether anything else writes to it before I change that. I'm also updating the doc comment so it no longer describes a counter. A test should build two or more details in sequence and check that each one reports FieldNumber 3, no matter the order.